Mimic behaviour objects subscribe to several global manager events when they are initialised and never unsubscribe. When mimics are torn down, their handlers stay attached to manager events. Stale behaviours then keep running, react to match and room changes, and are never garbage-collected. Mimics need to detach cleanly when they are disposed.

In Initialise, this behaviour hooks Run onto GameManagers.Mimics.OnMimicPlayerUpdate. It also hooks Match.OnStateChanged, Room.OnPlayerReadyChange and Room.OnPlayerJoin, and registers Characters_AvatarChange and Characters_GadgetChange as avatar-change callbacks. Nothing ever reverses any of this. The long-lived managers therefore hold references to every behaviour ever created, and each new mimic session adds another set of live handlers. My fix is a public Dispose that undoes each subscription one for one. It uses UnregisterAvatarChangeCallback for the two callback registrations. I subscribe Dispose itself to a Mimics-level OnDisposeMimics event, which probably needs adding to the mimics manager, so the manager can tear everything down in one broadcast rather than tracking each instance. Dispose also detaches itself from that event. Removing a handler from the event being raised should be harmless, because C# delegates are immutable.

The other mimic behaviours need the same treatment, each mirroring exactly what its own Initialise subscribes. A test should run Initialise, raise OnDisposeMimics, then fire each event and check that no handler runs. It should also check that a second dispose does nothing.